RaceView no longer matches the reworked simulation and camera code it builds on. The sim now identifies racers by species key, and several of its enums and event kinds were renamed or regrouped: actions, statuses, move families, obstacle kinds and the fired-up event. The old track-view object that placed nodes along the course is also gone. Building a race should again work end to end against these types: player and follow lookup, hazards, status and fired-up spans, spurts, overlays, obstacle props and terrain placement. Without this, the race screen cannot be built or shown at all.

Today the race build in RaceView leans on things the sim and view layers no longer provide. Racers are matched by `Name` for the player and follow arguments. Every placed layer takes its origin and heading from `_view`. The event passes compare against `MoveFamily.Field`, `RaceEventKind.Status`, `RacerStatus.Running` and `RacerAction.Derailed`, and the bar check uses `ObstacleKind.Bar`. The sibling code in this class and in RacerNode is already moving to `Exhausted`, `Stumble`, `Wade`, `Phase`, `ToxicMarsh` and so on. This half has to follow, or the class will not build.

For identity, the sim's racer now carries a species whose `Key` is the stable name. So both `_playerName` and `_followName` should compare against `r.Species.Key`. I keep the `?.Index ?? -1` fallback so that an unknown key still means no player, or no follow target. The event passes become a set of small renames. A landed move of the `HazardLay` family files the hazard, the fired-up spans read `RaceEventKind.FiredUp`, and the span tuple's fields are now `T` and `Until` rather than `start` and `end`. The open-span test stays "`Until >= Duration`", so a calming line with no open span is still ignored.

The status sweep needs more care. It uses a sentinel for "no status held", both as the starting value and as the value for the step past the last frame. That is what closes a status still held at the end of the race. With `RacerStatus.Running` gone, the sentinel becomes `RacerStatus.None` in all three places at once. If I moved one and not the others, a phantom span would open at frame zero or never close. The nearby comment still says Running and probably wants a touch-up. The spurt's end condition now stops at Finished or Exhausted, because Derailed is no longer an action. Its comment should follow too.

Placement is the larger shift. Instead of `_view.Origin` and `_view.Heading`, the track, terrain and front layers sit on the ground at the camera's X position, on lane 0. Overlay rows use their own lane, obstacle props use `o.X` with their lane or the 5.5 middle for the bar, and racers use their own `Position` and `Lane`. The second value handed to `Place` is therefore a lane, no longer a heading. I need to check that `Place` and `Hd2dProjection.Following`, which now takes a lane argument (0 for the track), agree with that. This also drops the `Shifted()` helper. The outer row's `OutsiderXOffset` and the sideways shift of the refusing lane during a pull no longer apply. That is worth a visual check, and `_outerRow` and `RefusingState` may now be unused.

One ordering detail also changes. Moves and hits are now sorted by their time (`At` and `T`) instead of through `PriorityOf`. I need to make sure RacerNode reads these lists in a way that fits time order. The comment above the sort still talks about priority and should be checked against this.

Tests should pin down the following. A player or follow name resolves through the species key, and an unknown key yields -1. Only landed hazard-laying moves add hazards. A status held through the last frame closes at the final frame, and a race with no statuses produces no spans. A calming line closes only an open fired-up span. A spurt ends at the first Finished or Exhausted frame, or else at the frame count. Placement would best be checked by eye in both the flat and the HD-2D modes.